SetZipTrueSize fails on real Office archives. Files over a megabyte are scanned in pieces and cut wrongly, and an archive that stores another zip uncompressed can be cut at the inner zip's end record. Such documents should come back trimmed to their true length. OLE detection should also be shown to handle Word files with 4096-byte sectors.

Today SetZipTrueSize reads the file in 1,000,000-byte chunks and scans and cuts each chunk on its own. A signature split across chunks is missed, and positions count from the start of the chunk, not the archive. It also stops at the first 50 4B 05 06 it finds. Inside a stored embedded zip those bytes sit verbatim in entry data, so the cut lands inside the archive. My plan is to read the whole file into one buffer. I will accept a candidate only when its central directory size plus offset equals its own position, which an inner zip's record will not satisfy at that spot. I am also moving the delete-and-move out of the finally block, so a failed copy leaves the original file in place.

The test has to reproduce both conditions together. It builds a stored, uncompressed archive holding an inner zip plus a 1,500,000-byte entry, appends 1000 junk bytes, and expects the file cut back to the archive. I am also adding a DOC case built with power 12, which needs a sector-power parameter on Disk.Ole2. That case pins CheckOLEType reading the directory at 1 << buffers[30] rather than assuming 512.